The ADL treatment order control is out of step with the reworked enums and security model that the sibling order controls now use. It still relies on the old CommonFunctions alias. It asks for the ADLTreatmentForm category group. Its "performed by" picker is limited to ADL providers who hold the schedule-editing right. The control needs to build again, and the picker should list staff according to whether they may record ADLs.

Right now the control loads its template categories with OrderTemplateCategoryGroup.ADLTreatmentForm. It sets up performedByControl with FuncRoleType.ADLProvider and SecurityRight.EditScheduleAndActiveOrders. It also imports CommonFunctions from Objects.Util through an alias. The other order controls are moving to a single pattern: FuncRoleType.All combined with a task-specific "Record…" right. Examples are RecordVitals, RecordTreatments, RecordMedications and RecordBehaviors. This control should follow the same pattern with SecurityRight.RecordADLs.

The category group value should become OrderTemplateCategoryGroup.ADL. SecurityRight is referenced unqualified here, so the file needs a using for GalsaNex.Security. I am dropping the CommonFunctions alias in the belief that nothing in the file uses it. That still needs a check, because a remaining reference would break the build. Passing FuncRoleType.All leaves the filtering to the right alone, so the picker may show more staff than before. Other files probably still use the old enum names, so the solution has to build as a whole. A test should confirm two things. First, the picker lists exactly the users who hold RecordADLs. Second, ShowCategory still produces the ADL categories for the selected ALC, and the category source stays null when ShowCategory is off.